The recipe collection code in VisionCommon is hard to read and partly misleading. The collection-changed handler calls the unit collection `array`. Lambdas use vague or misspelled names such as `vu` and `arignInfo`. The unit renumbering loop stops at a bare 10, and the subsystem handler elsewhere stops at a bare 20, with nothing tying either number to its id enum. The comment in the subsystem-info lookup claims null entries can simply appear in the returned list, which is wrong.

I want the names, limits and comments to say what the code actually does, with no change in behaviour.

On an Add, the unit collection handler gives the new `UnitRecipe` an id of `Count - 1` and fills an empty name. On a Remove, it walks the collection and renumbers units from 0, stopping when the counter reaches 10, so any unit past index 9 keeps its old id. The sender is cast into a local called `array`, which says nothing about its contents. The stop value 10 is a literal with no link to `eUnitId`, even though the loop casts the counter straight to that enum. The subsystem handler has the same shape: it uses a local named `obsevableCollection` and a literal 20 cast to `eSubSysId`.

The underlying problem is that each limit is really "how many ids this enum defines", but it is written as a free-standing number. I want to express it through the enum. I plan to compare against `(int)eUnitId.Max`, and `(int)eSubSysId.Max` in the sibling handler. I need to confirm that `Max` on each enum sits exactly at the old literal, 10 and 20. If it does, behaviour is unchanged. If it does not, the loop bound moves and the "first ten units" comment becomes wrong, so I have to check this before relying on it.

The alternative the code hints at is a named integer constant next to each handler. I prefer the enum member because the loop already casts the counter to the enum, so the bound and the cast then come from one source. The Fov and Align handlers still stop at literal 4 and 5. In those I only rename `fr` to `fovRecipe` and `alignRecipe`. Whether their limits should move to the enum too probably deserves a separate look.

The rest is renaming plus one comment correction. The local becomes `unitRecipes`. The lambdas in `GetUnitInfos` and `GetUnitIds` use `unitRecipe` and `unitInfo` instead of `vu`. The align ordering uses `alignInfo` instead of `arignInfo`, and the subsystem ordering lambda is named `subSysInfo`, which matches what it receives. The comment there claims null results from `GetSubSysInfo` can appear in the list. In fact, `OrderBy` reads `SubSysId` on each element, so a null entry makes it throw. I rewrite the comment to say that. The handling of that case itself is not part of this tidy-up.

Tests should pin down that behaviour is unchanged. Adding a third unit must give it id 2. Removing a unit from the middle must renumber the remaining units from 0 in order. When there are more units than the limit, units past the limit must keep their old ids after a removal. The id and info getters must still return results ordered by id. The same removal check belongs on the subsystem handler with its limit.